The pilot sign-in dialog's controls and click handlers have unclear names: the login button is `piblLoginButton` with handler `PilotEntry_Click`, and the register button is `button1` with handler `button1_Click`. Give them names that say what they do, so the dialog is easier to read and maintain.

In the dialog code, the login handler is called `PilotEntry_Click`, which reads like an event of the form itself, not of a button. The register handler is `button1_Click`. After a failed login, the code makes `piblLoginButton` visible again. It is unclear what the "pibl" prefix means. I want a `btn` prefix plus the button's purpose: `btnLogin` with `btnLogin_Click`, and `btnRegister` with `btnRegister_Click`. That matches the existing `txtEmail`, `lblLoginStatus` and `lnk…` style. Behaviour stays the same.

The designer file declares the fields, sets their properties and wires `Click` to the handlers, so every reference there has to move together with the code file. Otherwise the form won't compile. The `Name` values come from `StringTable` lookups, and I'm leaving those alone. The tests call the handlers by name through reflection, with strings like `"PilotEntry_Click"` and `"button1_Click"`. The compiler won't catch those, so I must update them by hand. The existing sign-in and register tests should still pass with the new names.